Three related problems affect player attributes. Volleying is missing from the outfield attribute list, so it never shows up in the grouped outfield attributes. When a player's position changes to or from goalkeeper, the grouped attributes still follow the old position, so a newly assigned keeper is grouped as an outfielder, or the reverse. A player who stops being a keeper keeps the keeper description label. Attributes and descriptions should follow the player's current position.

The outfield attribute array runs from dribbling through corners but leaves out CONST_ATTRIBUTE_VOLLEYING. That constant must already be defined for the array to compile, so I only need to add it to the array. I am placing it just before corners. Anything that indexes into this array by position, or assumes its length, probably needs a check. Grouping logic may still have to count volleying explicitly.

getGroupedPlayerAttributes(PlayerData, PlayerData) decides keeper status from playerData.positionID alone, even though newPlayerData holds the updated state. I want newPlayerData.positionID to win when it is set. A value of 0 appears to mean "no change" here, so the rule is: use newPlayerData.positionID if it is non-zero, otherwise fall back to playerData.positionID, then compare with PLAYER_POS_GK. Always reading the new record would break when it carries no position. Always reading the old one is the current bug.

In the rating-initialisation path, the non-keeper branch sets isKeeper to false but leaves the description alone. So a former keeper keeps CONST_POSITION_DESC_KEEPER. In that branch, if the description is still the keeper one, I will rebuild it with getPlayerDescriptionFromPosition, passing pos with the PLAYER_POS_GK bit masked off. I only touch the keeper description so that custom or already-correct outfield labels stay as they are. Note that this writes to playerdata, not newPlayerdata. That matches where desc is read, but it is worth checking.

Tests should cover four things. First, an outfielder's grouped attributes now include volleying. Second, moving a player from outfield to GK through newPlayerData produces keeper grouping, while a zero newPlayerData.positionID keeps the old behaviour. Third, a player whose pos no longer includes GK loses the keeper description. Fourth, a non-keeper description is left unchanged.